The frequency-response plot code has accumulated small bits of noise that make it harder to read than it needs to be. In RescaleGrid, integer values such as 0, Width and Height are explicitly cast to float even though the assignment already converts them. The grid-drawing routine declares a shared float outside its switch, and every foreach loop copies its iteration variable into it before drawing. I'd like this tidied so the code says plainly what it does. Behaviour must not change: grid lines should be computed and drawn exactly as before. This is part of a wider cleanup across the plotting and math code.

RescaleGrid currently writes things like (float)0, (float)Width and (float)Height into float locals. These casts are redundant. Width and Height are integers, and C# converts an int to float implicitly when it is assigned to a float, so removing the casts gives the same values. The plot_pix_y_min local is already written as a plain 0 a few lines further down. Dropping the casts makes the x and y setups consistent with each other.

The drawing method is the noisier part. It declares float p before the switch on plotOptions.FreqVertAxis. Then each of the five foreach loops iterates over x, does p = x, and calls DrawLine with p. That is three loops for the vertical axis (the lin, dB and phase grids) and two for the horizontal axis (the lin and log grids). Nothing reads p after the loops, so the shared variable does no work. I'll name the loop variable p directly and drop the braces, so each loop becomes a single statement. One subtlety: if I left the outer float p in place, a foreach variable named p would clash with it. The outer declaration has to go in the same edit. After that, the scoping is clean, because each foreach introduces its own p.

I considered leaving the loop variable as x and just passing x to DrawLine. For the horizontal grid lines p is used as a y coordinate, so calling it x would mislead readers. The neutral name p fits both uses.

Edge cases are minimal. The grid arrays are iterated exactly as before, and the 0, max_x and max_y arguments keep their positions, so the same lines get drawn. The related plot files and the math code are getting the same kind of tidying: redundant casts, extra parentheses, and a stray semicolon. They don't depend on this file. No test should need to change. If a rendering check exists, it should confirm that the pixel positions from RescaleGrid and the drawn grid lines are identical for each FreqVertAxis and FreqHorizAxis setting.